When a keg beer order item is built from the entered pour size, the milliliter-to-liter conversion is written as a bare 1000m literal in two places. I want that factor named once so the intent is clear and it cannot drift between the volume and first-volume calculations.

Right now the keg beer item takes the number from the input dialog, converts it to decimal and divides it by 1000m twice. Volume multiplies it by orderProd.Amount, divides by 1000m and rounds to 3 decimals with MidpointRounding.AwayFromZero. FirstVolume divides the entered number by 1000m with no rounding. The literal carries meaning, since it turns milliliters into liters, but nothing says so, and the two copies could diverge. A parallel WPF path does the same calculation with integer 1000 and is getting its own named divisor, volumeMultipler.

I'll bring in a decimal millilitersPerLiter equal to 1000m, probably as a constant near the top of the class, and use it in both expressions. It has to stay decimal so the division keeps full precision and nothing changes in output. A test should check that a given number and amount still give the same rounded Volume and the same FirstVolume, including a midpoint case.